In StandardDayFlowManager's end-of-day flow, the local flag that records whether the custom menu step will be offered is named fadeOutTute. The name says nothing about what it holds, which makes the menu logic hard to follow. It should be renamed to describe what it means, with no change in behaviour.

The flag is computed before the day is closed. It is true when menuService's MenuItemsManager reports IsRecipeThresholdReached and menuService.IsMenuEnabled is true. It is used in two places: once to write an empty save entry under the "EnableCustomMenu" key when the menu has not yet been introduced, and again much further down to guard the MENU region that runs CHOOSE MENU. Its current name, fadeOutTute, suggests a tutorial fade-out and does not match either use. Someone reading the MENU block more than a hundred lines later cannot tell what the condition is.

I'm renaming it to offerMenu, because that is exactly what it decides. Because it is a method-local variable, both uses are in this method, and a full rename covers every reference. I'll still search the method for any other uses I haven't spotted. The expression, the comments and the save-key handling stay the same. This is a pure rename, so no new test is needed. Existing day-flow tests that cover the menu being offered and the intro save entry should still pass.